In the enemy-spawning code of GameScene, the local that holds the selected SkillTemplate is named `str`. It reads like a string, so anyone tracing how an enemy's model and skill are chosen has to stop and check its type. This happens in both the initial spawn loop and the single-enemy respawn. The variable should carry a name that says it is the chosen skill template, so the spawn path is readable. This is purely a readability cleanup. Which model is instantiated, which template reaches InitFighter, and the positions and indices must all stay exactly as they are.

In two places in GameScene, the spawn loop over enemy slots and the respawn path for one slot at EnemyIndex, the code picks one of fighterTemplate.SkillStorage1, SkillStorage2 or SkillStorage3 from ranSkill. A value of 1 picks the first, 2 picks the second, and anything else falls through to the third. The result goes into a SkillTemplate local called `str`. That local then does two jobs: its Model string is handed to YHUtils.Instantiate to create the enemy GameObject, and the template itself is passed to fighter.InitFighter. The name `str` hides both jobs. At the Instantiate call, `str.Model` looks like a member access on a string, and at the InitFighter call it is unclear which argument is the skill.

The fix is a rename in both blocks. I'm going with `chargeSkill` because the value is one of the "storage" skills of the fighter template. Probably these are the stored or charged skills the fighter uses, so the name says what kind of skill it is and not only its type. A plain `skill` would also work, but it is vaguer next to the other template fields. I keep the rename local and do not pull the shared selection into a helper. The two blocks differ in where ranSkill comes from and in how the enemy is positioned and initialised, and merging them goes beyond a naming cleanup. The same sweep renames other opaque locals elsewhere in the project, so this fits that pattern.

Behaviour has to stay byte-for-byte the same. The initial assignment to SkillStorage1 before the if/else chain is overwritten on every branch, but I leave that structure alone. The same goes for the fall-through that sends any ranSkill other than 1 or 2 to SkillStorage3, the +15 x-offset in the respawn path, and the arguments to InitFighter (list_AllEnemy[ran] in the loop, fighterTemplate.key in the respawn). Every use of the local in each block has to be renamed. Those are the declaration, the three branch assignments, the Instantiate call and the InitFighter call. If one is missed, the block stops compiling, or it binds to a different `str` if one exists in an outer scope. I need to check there is no field or outer variable named `chargeSkill` on this partial class that the new local would shadow.

Nothing outside these two blocks should need touching, because the name is local. Other partial parts of GameScene only see List_ObjEnemy, _Enemy and the Fighter state, and those are unchanged.

A test should check that for ranSkill values of 1, 2 and 3, and for a non-parsable or default case that leaves ranSkill at its starting value, the enemy is created from the matching SkillStorage model and InitFighter receives that same template. It should also check that the spawned object's x-position still matches list_EnemyPos (plus 15 on respawn) and that the fighter index passed in is unchanged.